In PendingNRTSummaryViewModel, the method that builds the casing summary list collects its rows in a local named `tempList`. The name only says the list is short-lived, not what it holds. A clearer name would make the list-building code easier to read and maintain. Behaviour must not change.

The method starts with an empty list of PendingNRTSummaryListItemViewModel. It fills each row's Disposition and SequenceNumber, with the sequence number counting down from the number of scanned details. It adds each row to the list, then wraps the list once in a new ObservableCollection assigned to CasingListItems, so the binding sees a single property change. The local is called `tempList`, which only describes its lifetime. I'm renaming it to `items`, which says what it holds and matches the list it ends up backing.

This is purely a rename inside one method. It has three uses: the declaration, the Add in the loop, and the ObservableCollection constructor. All three must change together. I'm not touching the ordering, the countdown logic, or the single assignment. A test of this method isn't needed beyond checking that the project still builds and that existing tests of the list order and sequence numbers pass unchanged.